The tests and the start's "press" command disagree on which buttons count as pressable. The test helper matches only Buttons by their exact object name and ignores Toggles and path endings. So a test can wait on "EXIT/Btn_exit" or on a toggle and never see it ready, even though "press" would work. Both should use one rule.

Today Press in Program walks every Selectable and keeps one that is a Button or Toggle, whose object name equals the given name or whose path ends in "/" plus it, and that is interactable and active. TestScene.Pressable has its own loop over Buttons only, with an exact name match. ScreenTests.Find repeats the name-or-path test a third time. I'll pull the matching Selectable search out into a public Program.Pressable that returns the Selectable or null. Press then uses it and falls back to an EventTrigger when it gets null. TestScene.Pressable becomes a null check on it, so what the tests wait for and what gets pressed cannot drift apart. The name-or-path rule moves into ScreenText.Named so Find shares it too.

A test should wait on a path-suffixed or Toggle name through TestScene.Pressable and then press it. It should also check that a non-interactable button is not counted.